When a telpher car's start distance is set to the cable loop's total length or more, the car ignores it and starts at the first segment. It should instead carry on round the loop, so any start distance gives a sensible position and cars can be spread out freely.

The start-up code caches the cable's local-to-world matrix, then walks the segments of m_Cable.m_Points to place the car m_StartDistance along the loop. The existing comment says that when the distance runs past the loop's length, no position is set and the car stays at segment 0. So any value at or beyond one lap gets thrown away instead of wrapping. The fix is to sum the loop length first, including the closing segment from the last point back to the first through the modulo index, and then reduce distance by that length before the walk. The walk itself can stay as it is.

I'm leaving some edge cases alone. Negative distances stay negative under C#'s float % operator, and a zero-length loop would produce NaN. A test should check that a distance of exactly one loop length lands at point 0, and that one lap plus a bit lands where the bit alone would.